The camera scroll animation misbehaves in several ways. Scrolling to a target lands on the wrong side of it. Key frames set in the editor that lie close together are not joined correctly, and the animation can step past the end of its frame list. Focusing on a region ends up at the unsnapped region position. The camera should follow the intended path, finish cleanly and stay inside the level frame.

In CameraScroll, the method that scrolls to a target builds its key frames from the current position and `target - screenWorldDeltaPosition`. The sign is wrong: the screen delta should be added, so the camera ends on the intended side of the target. The joining loop runs over `snapedKeyFrames` but measures distances with `keyFrames[i]` and `keyFrames[i + 1]`. Once snapping has moved points, or joining has shortened the snapped list, those indices point at different frames, so the wrong pairs are compared against `screenWorldSize / 4`. In the same way, `makeAnimationStep` checks `keyFrameID` against `keyFrames.Count` while it probably steps through the snapped list. After a join that list is shorter, so the check can allow an index past its end. Both places should use `snapedKeyFrames`, because that is the list the animation actually follows. Keeping the two lists the same length instead would undo the join. The region-focus method assigns the snapped position to the transform and then overwrites it with the raw `regionPosition`. I will snap into the local variable and assign it once.

A test should set `keyFrames` through reflection to three frames in which the last two are close, for example (0,-4), (0,4) and (1,4), run `StartAnimation`, and assert that the state returns to none with the camera at (0,4,-10).